The protected field in ScrollBackground that holds the background's Material is named `mainTexture`. This reads like the Material's own `mainTexture` property and makes lines such as `mainTexture.mainTextureOffset` confusing. The field should have a name that says it holds a Material, with behaviour unchanged.

ScrollBackground keeps a protected Material field called `mainTexture`. In init it gets a new Unlit/Texture material whose `mainTexture` is set from `listBgItem` indexed by `typeZone`. The field then caches `renderBg.material`. UpdateFrame writes `cacheDistance` into the field's `mainTextureOffset`, and into `effectBgTexture` when that is set. The field's name clashes with Unity's `Material.mainTexture` property, so code like `renderBg.material.mainTexture = ...` sitting next to `mainTexture = renderBg.material` is easy to misread. Renaming it to `mainMaterial` states what it holds.

This is a pure rename, so what is assigned and which offset gets written stay exactly as they are. Because the field is protected, subclasses touch it too. ExtraBackground and ExtraBackgroudTop assign it in their InitBackground overrides and must be updated with it. Any other subclass still needs a check. I'm leaving the also misleadingly named `effectBgTexture` alone, because it is public and may be set by callers, so renaming it carries more risk. The build compiling is the main check. A quick play run should confirm the background still scrolls and stays aligned with the effect layer.